Two bugs in Maneuver. When a maneuver ends with no wait interval, its timer is left at whatever value it had (zero or below), when it should be back at zero. When a step switches an ability off, the value sent to DeactivateAbility is wrong. For ability 0 it passes -1, and for other abilities it passes the negative encoding as-is instead of the ability number. Abilities should be deactivated by their actual number.

At the end of a maneuver, after CY.Reset() and SetPivotShift(0), only a positive WaitInterval touches _timer, setting it to -(1 + WaitInterval). Otherwise _timer keeps its last value, which the comment admits may be below zero. Whatever checks readiness probably then sees a leftover value. I'll add an else branch that sets _timer to 0 explicitly, and update the comment to match.

In the step handling, "ability off" is stored as a negative Ability entry, with int.MinValue standing for ability 0 because -0 can't be stored. Right now _suppress is set to -1 for int.MinValue and to the raw negative value otherwise. DeactivateAbility therefore gets -1 or -N rather than 0 or N. Negating the entry and mapping int.MinValue to 0 gives the real ability number. I need to check whether other readers of _suppress expect the old sign. Tests should cover: the timer is 0 after ending with no wait interval, and an entry of -3 deactivates 3 while int.MinValue deactivates 0.